The player's scene-building code has no single way to make a child object. The collagen builder, the book editor builder and the language editor builder each carry their own helper, and they disagree on when a child gets a RectTransform. Some always add one, some never do, and some callers add it by hand afterwards. The collagen builder also keeps its canvas and a running camera zoom in static fields. I want every builder to make children the same way Unity's editor does: a RectTransform only under a uGUI parent. I also want the collagen builder to hold no static state.

Today the collagen builder makes every object with its own Go helper, which gives a plain Transform. UI pieces go through UIObject, which calls Go and then adds a RectTransform. The canvas is kept in a static field so that Button, Buttons and Slider can reach it. A static zoom is reset to 10 at the start of Make, and Trans reads it and bumps it once per transition. Meanwhile EditorObjects has two Child overloads that always add a RectTransform. LanguageEditorObjects has its own copy. SceneObjects has a private Child that never adds one, so some of its callers follow it with an explicit AddComponent<RectTransform>. That makes four copies with three different rules.

The rule I want is the editor's own: a new object gets a RectTransform when its parent's transform is a RectTransform, and a plain Transform otherwise. I'll put that rule in the SceneObjects helper, make it public, and have the other builders reach it through a static using. I prefer this to keeping per-file helpers and tuning each one, because those helpers are exactly what drifted apart. A single helper keyed on the parent also means a caller never has to remember whether a RectTransform is needed. The two places in SceneObjects that add a RectTransform right after Child must lose that call, since the component would already be there. EditorObjects.Make should take a GameObject parent rather than a Transform, and its caller passes the canvas itself.

In the collagen builder the canvas becomes a local GameObject passed to EventButton, EventButtons and Slider. Its own parent is the inactive root, which has a plain Transform, so the canvas won't get a RectTransform from the helper. I add one explicitly before adding the Canvas. Everything under it then picks up a RectTransform automatically: buttons, sliders, the inner Slider whose transform I cast to set sizeDelta, and Area and Handle, which I fetch with GetComponent<RectTransform>. Those lookups only work because each parent in that chain is a RectTransform, so the order of creation matters. Scene objects such as Cell, FreeBases and the spline nodes stay on plain Transforms, as they do now.

For the zoom, I want transitions numbered 10, 11, 12 and so on in the order they are built, without a static counter. Threading a counter through every helper would clutter every signature. Instead, Trans walks up to the topmost ancestor and counts the CoreCameraTransitionInstance components already beneath it. It has to include inactive objects, because the whole tree sits under an inactive root during building. The new transition's zoom is 10 plus that count. This is quadratic in the number of transitions, but there are only a few dozen. One edge case: if the collagen root were ever built under another parent holding transitions, the count would include those. Today the root has no parent.

Other Transform-typed helpers in the collagen file (Shape, Line, Chromosome, Background, and Factory's internals) switch to GameObject parents. That lets Line take er.drillSplines and combine.fiberSpline directly. The EditorObjects and LanguageEditorObjects call sites probably already pass GameObjects, but anything in EditorObjects that relied on the always-add behaviour under a non-uGUI parent still needs a look.

A test should build the collagen scene twice and check that the transition zooms run from 10 upward in creation order both times. It should check that every button and slider part under the canvas has a RectTransform, that the canvas has one alongside its Canvas, and that scene objects such as Cell do not. It should also confirm that the editor toolbar's top panel still ends up with exactly one RectTransform for its layout setter.